The template status text in the editor uses TemplateEditState member names (Running, Pending, Rebuilding) that no longer match the state names used elsewhere. This file needs to use the same state names as the other template panels so it compiles and shows the same status labels.

Right now this switch maps TemplateEditState.Running to the Building text, Pending to Uncommitted or Pending (depending on DraftErrors), and Rebuilding to Pending. Other views of CadEditorViewModel handle the same states as Building, Invalid, Draft and Stale, and each switch is being moved to that one set of names. My guess is that the enum itself is getting those names. If so, the old members in this file won't resolve, and the panel would drift from the others in any case. I'll rename the switch arms and leave the structure alone. Running becomes Building, Pending becomes Draft with the same DraftErrors.Count > 0 split, and Rebuilding becomes Stale, still mapped to Pending.

The Invalid arm and the fallback based on CanUseCurrentResult stay as they are. The _ffgAwait branch that runs before the switch is also untouched. I'd rather not replace the switch with a shared helper here, because every panel keeps its own inline switch. I still need to look for any other TemplateEditState references in this file. A test should check that Draft with and without draft errors gives the Uncommitted and Pending texts, and that Stale gives Pending.